Several shape routines give wrong answers. The angle between two vectors that lie on either side of the negative x axis comes out near a full turn instead of small. The smallest bounding box can be larger than the plain bounds, because a rotated box always wins over the unrotated one. Simplify can drop a vertex that lies well off the line. Reusing one PolylineManipulator carries state from one call into the next. A closed polyline whose closing vertex is repeated can hang. Scaling about any point other than (0,0) misplaces vertices. All of this needs fixing, with tests that pin it down.

Each fix lives in the shape code, but I want ShapesTests to cover every one of them, so a regression fails in a clear place. I start with Vector.GetAngle. Today it returns the absolute difference of the two vectors' polar angles. For (-1, 0.1) and (-1, -0.1) the polar angles sit just below and just above the ±π seam, so the difference is close to 2π, while the real angle is 2·atan(0.1). The fix folds any difference above π back to 2π minus that difference. My test asserts exactly that pair to 9 digits, next to the existing GetAngleClockwise checks.

GetSmallestBoundingBox begins from the current bounds but sets the remembered area to double.MaxValue. That means the first rotated candidate always replaces the unrotated box, even when it is larger. Seeding the remembered area with the area of those bounds keeps the unrotated box unless some rotation actually beats it. A square with three steps catches the bug well. The comment I am writing says that turned by 120 or 240 degrees it grows, so the result must stay at area 100. The existing diamond check, where rotation does help, keeps covering the other direction.

In Simplify the deviation is measured against this[a - 1] rather than the candidate point this[b], so the point actually being tested is never checked. My case is (0,0), (10,0), (11,1), (12,2), … with a tolerance of 1. Here (10,0) lies 1.64 off the line from (0,0) to (12,2), so that line must not be accepted. The first line ends at (11,1) instead, and the first vertex moves by at most (10,0)'s 0.9. I only assert that pl[0] stays within 1 of (0,0). Pinning the whole output would tie the test to details of how the line gets refitted, and that part is not what is broken.

For SimplifyThroughPoints I have two concerns. The first is reuse. One manipulator first runs on a polyline with a real bump, which must keep all 3 points. Then it runs on the near-straight one, which must collapse to two points, just as a fresh manipulator does. Whatever state leaks between calls still needs a look in the manipulator itself. The second is a closed polyline that ends with (0,0) twice. I run that call inside a Task and wait at most 10000 ms. That way a hang fails the test instead of stalling the whole run. The expected result keeps one closing vertex, so the first and last vertex left are the same.

Polyline.Scale builds a vector from the origin to each vertex and scales its length, but then sets the vertex to that vector alone and drops the origin. Scaling about (0,0) hides this, which is why the current test passes. The fix adds the origin back. It also skips SetLength when the vector is null, so a vertex on the origin simply stays there. Scaling (1,1),(2,3) about (1,1) by 2 must give (1,1),(3,5). That covers both the offset and the vertex sitting on the origin. The existing (0,0) scale and the ReverseY check that follow then need new expected values: (2,2),(6,10) and (2,-2),(6,-10).

The other fixes going in alongside these, the table-size dialog maximum and the HTML-encoded email, belong to other test files and are not touched here. In this file I keep the tests small and exact, with one assertion per bug wherever possible.